Constructing a TypeTextureLoader today requires passing an ID validation function and a maximum cache count, even when callers need neither. That forces boilerplate and arbitrary values at every call site. Validation and the cache size should be optional, so simple loaders need only the URL, save path and resources path functions.

The TypeTextureLoader constructor takes three path/URL functions, then validateIdFunc and maxCacheCount as required positional arguments, with only getDefaultResourcesPathFunc defaulting to null. All of it is forwarded unchanged to the base constructor. Callers that don't care about ID validation or caching still have to supply something. I'll give validateIdFunc a default of null and the cache parameter a default of 0, keeping getDefaultResourcesPathFunc last so the positional order stays as it is. I'm also renaming maxCacheCount to cacheSize. That is probably the name the base loader uses, but I need to check it. Positional callers are unaffected, but anyone passing maxCacheCount: by name will break and must be updated.

The real risk is in the base class. A null validator has to mean "accept every ID" rather than throw. A cache size of 0 has to mean no caching or some sensible default, not a zero-capacity cache that fails or evicts everything immediately. I still need to read the base constructor to confirm it treats both values that way, and adjust it if not. A test should build a TypeTextureLoader with only the three required functions. It should then check that loading an arbitrary ID works and that repeated loads behave correctly with cache size 0.